The process-kill test kills every process named "sleep" on the machine, not only the two it starts. That can end unrelated sleeps or another test's processes and make results flaky. The test should kill only its own processes, by name and by id.

Right now ProcessKillEndsAProcessByNameAndById starts two plain "sleep" processes. It kills one by id, checks the other is still alive, then calls TryCloseMainWindowOrKillProcess("SLEEP.EXE"). That name matches any sleep process, probably after the extension is stripped and case is ignored. So the by-name step can reach processes the test never started, for example the start-and-kill script test, which also launches sleep and waits for every "sleep" to be gone. Both tests share the same ambiguity.

I don't want the test to only filter by the ids it owns, because what I'm testing is kill-by-name itself. Instead I'll use a shared helper, Helpers.Sleeper. It copies /bin/sleep into a temp folder under a unique name and marks it executable. This test uses "quavinorsleep" and the script test uses "quavinorstarted", so neither can hit the other's processes. The kill call then becomes "QUAVINORSLEEP.EXE", which still exercises the upper-case and ".EXE" handling. The names are kept short, since Linux probably truncates process names. The assertions stay the same: killing by id ends only that process, killing by name ends the other, and both finish within 5000 ms.